In the cross-validation loop that builds each fold's training matrix and reference vector, the write cursor is named `index0`, which says nothing about its role. It should read clearly as the row position in the training set, so the fold-building code is easier to follow and review. Behaviour must not change.

For each subset k, the loop walks every row of aSpecimenIDs. It skips rows whose index appears in cvSubsets[k].Indices and copies the remaining rows into newMatrix and newVector at a separate cursor. That cursor is `index0`, which reads like a leftover first-index variable. In fact it is the next free row of the training data, distinct from `row`, the source row. Anyone checking that the counts match the sizes given to DoubleMatrix and DoubleVector has to work this out from the code. I'm renaming it to `trainingRow` so the two indices are easy to tell apart.

This is a rename only. The skip test, the copy and the increment all stay as they are. It is a local variable, so nothing outside the loop needs updating, though other fold-building loops in the project may use the same pattern and are worth a look. Any test that checks fold contents and sizes should still pass unchanged, and no new test is needed.